When Revit asks for the cloud hubs available to the signed-in user (the GetHubsRequested event), nothing useful comes back, so hub browsing is empty. The add-in should answer this request with the user's hubs from the cloud service, listed by name in a stable, case-insensitive alphabetical order. Without this, users cannot pick a hub when opening or saving cloud models.

The test fixture already stands up a fake management server and points the region's mgmt endpoint at it, and project lookups go through that service. Hub listing is a different request: when the application raises GetHubsRequested, the handler must fill args.Hubs. I expect hubs to come from the region's gateway endpoint rather than mgmt, so the fixture needs a gateway endpoint too. The simplest approach is to deep-clone the mgmt endpoint into gateway so both resolve to the same fake server. Another option is a second fake server, but that adds wiring and tests nothing new. The fake server's Data["hubs"] then stands in for the gateway's hub list. The server-side handler for that path and the event handler on the add-in side still need a look, or need writing.

The test should pin down two things. First, the names are sorted case-insensitively, so "East" comes before "west" even though the server returns them in the reverse order, though an ordinal sort would give the same order here. Second, the request only goes out for a logged-in user, so the test sets LoggedIn to true first. Ids and regions are in the data but only Name is asserted, which keeps the test focused on ordering and mapping.